The boss camera shake takes the wrong amount of time. Each of its two amplitude ramps (A to B, then B to C) should last T seconds, but for any T other than 1 it runs too long or too short. The timing of the boss intro should match the duration we set.

The coroutine adds Time.deltaTime * rate to elapsed on every frame, with rate being 1/T. So elapsed is already normalized progress and reaches 1 after T seconds. The loop, however, keeps going while elapsed < T, and Mathf.Lerp is given elapsed/T. Together these scale time twice, so each ramp lasts about T² seconds. With T = 2 a phase takes roughly 4 seconds, and with T = 0.5 it takes roughly a quarter of a second. I could instead accumulate raw seconds and keep the division, but since rate is already computed I'll treat elapsed as progress from 0 to 1. The loops will run while elapsed < 1f and pass elapsed straight to Lerp.

On the last frame elapsed overshoots 1, but Mathf.Lerp clamps, so each phase ends exactly on B and then on C. T = 0 still divides by zero, as it does today, and this change doesn't address that. The scale coroutine in Targets_Script uses the same doubled pattern and needs the same correction. A test should check that with T = 2 each phase finishes in about 2 seconds and that the amplitude settles on C.